The metadata object classes no longer build under the older C# language level the repository layer still has to target. The code relies on named arguments, and probably also on optional parameters and short names that the older compiler does not accept. Here that means calls such as Checkout, Checkin, Update, the factory collection creators and GetOrSelect. The code should compile there again with no change in behaviour. Checkouts that ignore constraints, parentless role and permission collections, and locking reads of the related project must work exactly as they do now.

In this class, the user-setting write path calls Checkout, Checkin and Update with named arguments such as ignoreCheckoutConstraints: true. The role and user-permission lookups build their collections through the factory with parentObject: null and acceptDefaultOwner: true. CreateApplicationBookingData goes through Metadata.Repository.Factory with parentObject: this. The Project and ProjectSharedString getters pass acquireLock: true to GetOrSelect. Named arguments need a newer language version than the one we have to support, so each of these calls has to become positional.

Positional booleans carry a real risk: if a flag is not the parameter at that position, the call still compiles and quietly means something else. Before I write Checkout(true), Checkin(true) and Update(true), I need to check each signature and confirm the ignore-constraints flag is the first parameter. The same goes for the factory methods: the parent object has to come first and acceptDefaultOwner second. For GetOrSelect, acquireLock has to be the third argument after the repository and the id. If any of these has another optional parameter in between, writing positional values would shift the meaning, and I would need to pass the intervening defaults explicitly.

I will also change CreateApplicationBookingData to use Repository.Factory like the other methods in this class rather than Metadata.Repository.Factory. It is probably the same repository instance, but I still need to confirm that the object's own Repository and its Metadata's repository cannot differ here. If they can, this is a behaviour change and not just cleanup. The booking collection is still initialised with ObjectId.Empty, so adding a booking does not load the existing ones.

Other files need the same kind of work. Factory calls that leaned on an optional second parameter now pass false explicitly, which I take to be the current default; I should verify that in the factory's declarations. References to the bare Exceptions namespace become fully qualified as ZalneZa.Repository.Common.Exceptions, because the short name probably does not resolve under the older toolchain. The tree-node parent checks move from NullCompareLogic.Default to NullCompareLogic.IsNull. I need to confirm that Default means IsNull in that filter today, or root nodes would change how they attach to their framework. Files in this area that I am not touching should be searched for any remaining named-argument call sites.

The main test is a build at the restricted language version. Beyond that, I would pin down behaviour with a few checks. Writing a setting on an existing row should succeed even when checkout constraints would otherwise refuse it, and it should leave the row checked out when checkin is false. The role and permission lookups should not add items to the store's own Roles collection. Reading Project and ProjectSharedString should still take a lock. Root tree nodes should still appear in their framework's node collection.